Two local variables in this code-enforcement applet code have unclear names. In the branch that runs when exactly one review type matches, the review type object is called `reviewype`, a misspelling that looks close to the `reviewtype` code string next to it. In `OnResultCodePopup`, the review result is called `oObject`, which gives no hint of its type. Rename both so the names match their types and the `o` prefix used elsewhere. Behavior must stay exactly the same.

In the single-match branch, the code creates an `IReviewType` through `NewComponent<IReviewType>()` and stores it in `reviewype`. It then sets `Code` from the string `reviewtype`, sets `CaseType.CaseTypeKey` from `oComponent.Case.CaseType.CaseTypeKey`, calls `Load()`, and writes `Description` into the control matched by "ebReviewDescription". `reviewype` differs from `reviewtype` by one letter, so a reader can easily mix up the component and its code string. I will rename the component to `oReviewType`. That fits the `o` prefix on `oComponent` and `oReviewTypeCollection`, and it reads clearly beside the lowercase string.

In `OnResultCodePopup`, the `IReviewResult` comes from `ServerApplication.NewComponent` with a cast and is held in `oObject`. The variable is null-checked, gets its `Code` from the "ebReviewResult" control, and is passed to `CallChildApplet` as the popup's argument. I will rename it to `oReviewResult`. The comment inside the null-check names the variable, so I will update it too; otherwise it would point to a name that no longer exists.

I am only renaming. I will not change the null handling or the call order, even though `oReviewResult` can still be null when it reaches `CallChildApplet`. Both variables are local, so nothing outside their methods refers to them. I will still check that no other uses remain inside those method bodies. I see no need for new tests. Building the project and running the existing tests that open the review-type description path and the result-code popup should be enough to confirm nothing changed.